The cart checkout screen behaves wrongly for both guests and signed-in customers. The login prompt, the guest shipping-address controls, the address box and the "add new address" button all appear and disappear together. A guest never sees the login or guest-address options, and a signed-in customer sees them. Most buttons, pickers and the coupon field also have no text, title or placeholder. The screen shows no order total and has no way to proceed to payment. The checkout should work end to end: login and guest options for guests, a list of saved addresses and an add button for customers, a labelled total, and a pay button.

Right now the page is built in code as one stack inside an absolute layout. The login stack, the guest stack, the guest label and button, the address border and the add-new-address button all bind IsVisibleProperty straight to IsUserLoggedIn with no converter. The comment above them says exactly that, and it is the bug. A guest has IsUserLoggedIn false, so the page hides the controls meant for a guest, including "Log in here" and the guest address entry. A signed-in user gets the reverse. The buttons are bare `new Button()` instances, and the pickers have no Title and no ItemDisplayBinding, so they show nothing useful or show the objects' type names. The coupon Entry has no placeholder.

The fix for visibility is to invert the binding on the guest-only controls and leave it direct on the customer-only ones. Adding a separate IsGuest property to the view model would need keeping in sync. Building two pages would duplicate the shipping, payment and coupon parts. I'd rather reuse the existing BooleanReverseConverter from the converters namespace. It is probably stateless, so one instance can serve the login stack, the guest stack, the label and the guest button. The address border holds the address details, and guests and customers both need to see it, so I drop its visibility binding entirely. The comment gets rewritten to say who sees what. The edit-address form has the same problem on its email row, which should be reversed too.

A signed-in customer needs to choose among saved addresses, not only add new ones. I'll put the shared AddressListCartView from the shared views namespace between the border and the add button, visible when IsUserLoggedIn is true. Whether that view sets its own binding context or item template is something I still need to check before relying on it.

For text, everything comes from AppResources.Resources so the app's language switch keeps working: LoginHere, ShippingAddress, ViewEdit, AddNewAddress, ApplyCoupon and the CodeHere placeholder. Both pickers get a Title and ItemDisplayBinding on "Name" so they show method names. I'm assuming the shipping and payment item types expose a Name property, which needs confirming. After the shipping amount lines I add a title label bound to TotalTitle and a value bound to Total. Then comes a pay button whose text binds to PayButtonText, falling back through TargetNullValue to PayMyBill, with its command bound to ProceedToPaymentCommand. The view model probably already exposes these members. If any is missing the binding fails silently, so I need to check them. Finally, a message popup goes onto the root absolute layout after the main stack, so it sits above the content and the view model's messages have somewhere to appear. The popup's class name, _ControlsMainMessagePopup1, is unclear to me, but it is the control that exists for this.

Edge cases: a user who logs in from this screen has to see the layout flip without reloading the page. That depends on IsUserLoggedIn raising property change. The pay button's label probably changes once a payment method is chosen, and before that it must not be blank, which is what the fallback handles.

Tests should cover two paths. For a guest, checkout should show "Log in here" and "Please enter your address", and the View / Edit form should ask for an email. Submitting without the email should report the missing required fields, and after a complete update the address line, shipping and total should appear. Picking a payment method should change the button to "Place Order". For a customer who signs in at checkout, a newly added address should become the selected one in the list, and tapping another saved address should select that one.